MegaTransactionHolder only works with OLE DB: its connection and transaction have to be OleDb types. Callers on MySQL/MariaDB cannot put their connection and transaction into a holder and run a MegaTransaction in them. The holder should take either client so the same driven execution works against both databases.

Right now MegaTransactionHolder declares Connection as OleDbConnection and Transaction as OleDbTransaction. That fits its documented role as the shape execute_Driven takes, but it locks the holder to Access/OLE DB. The planned wrapper-based constructor and BeginTransaction get their connection from the wrapper, which can be MySQL, and that connection cannot be assigned to an OleDb-typed property. I could add parallel MySQL properties or a second holder class, but that duplicates the type and forces callers to branch. Typing both properties as System.Data.Common.DbConnection and DbTransaction covers both clients. The dialect then comes from the transaction's runtime type, as the new execute overload does.

Existing code that reads these properties expecting OleDb types will need a cast, so callers still need a look. Tests should pin down that a MariaDB transaction runs through a holder and that OLE DB assignment still compiles and works.